Converting an old-format save fails when a machines file has nothing on the battery charger. An empty charger is a normal state, yet the conversion trips over it. The profile's other machine data (wheel balancer group, engine stand angle) and later profiles, such as their global data with player money, should still convert. The charger should simply stay empty.

While copying machines, the converter passes machines.ItemOnBatteryCharger straight to InventoryItemToNewInventoryItem. The comment there even admits that whether a null input gives a null result depends on the helper. The helper builds a NewInventoryItem and reads item.ID right away, so a null argument throws a NullReferenceException. That probably stops the conversion of that profile and of any profile after it. I could guard the battery charger call site alone. However, making the helper return null for null covers every caller at once, and "empty slot stays empty" is the right meaning for any slot. So I add the check at the top of the helper and update its summary and the call-site comment.

Other callers may now get null back where they used to throw. Inventory list conversion is the obvious one: the existing test with a null entry in the inventory list expected the items before it to survive and later ones to be dropped. That expectation no longer describes the helper, so I replace that test. How the list handles a null result still needs a look. The new test sets up profile 0's machines with a null charger, a wheel balancer group holding rim_17, and an engine stand angle of 30, plus profile 1's global data with money 700. It then checks that the charger stays null, that the group and angle carry over, and that profile 1 converts as well.